In MarketsPopularityTypeViewModel, the market-selected command builder is never given a value. When a user picks a market from a popularity list, the selection command has nothing to work with, and the selection probably fails or does nothing. Selecting a market from these lists should work.

The constructor of MarketsPopularityTypeViewModel takes a title text, an icon text, a source collection, the parent item type and a busy handler. It sets `_title` and `_items` and subscribes to the source collection's CollectionChanged, but it never assigns `_marketSelectedCommandBuilder`. Since the field is probably used when a market is selected, it stays null and the selection path breaks. I could add another constructor parameter, but that would force every place that creates this view model to find and pass an IMarketSelectedCommandBuilder. These view models are built by hand with runtime data, not through the container. So I'll resolve the builder from `Mvx.IoCProvider` at the top of the constructor and add the `using MvvmCross;` directive.

This assumes IMarketSelectedCommandBuilder is registered before any of these view models are created. I still need to check that registration and its lifetime. A test should build the view model with the container set up and check that selecting a market runs the builder's command without a null reference.